When the app starts with only the --installation-check argument, it sets up storage through a few single-use temporary variables before writing its health file. The startup branch should be tidied so it reads more compactly, while the check behaves exactly as it does now.

Today the branch calls ApplicationPaths.ResolveRoot, passes the result with e.Args into ApplicationPaths.ResolveDataRoot, and hands that to ShieldStorageLocations.Configure. The locals root and dataRoot are used nowhere else in the lines I can see. The rest of the branch reads the path back through ShieldStorageLocations.DataRoot when it builds the path to installation-health.json. So I can nest the calls into one Configure statement without changing behavior. I still need to check that nothing further down the branch or the method uses those two names. Dropping them may also avoid a name clash with locals elsewhere in the method, though that is only a guess.

Nesting keeps the order of calls the same: ResolveRoot still runs before ResolveDataRoot, and both run before Configure. Any failure in path resolution or a permission error still throws into the existing catch, which ends with code 1 and no dialog. I prefer inlining over keeping named locals only because the intermediate values have no other use. A test should pin down that running with exactly --installation-check still writes installation-health.json under the configured data root. It should also check that a failure during resolution still gives exit code 1.